The container's invalid-value checks, HasInvalidParameterValues and the call that lists invalid ranges, give wrong answers. They pick every parameter that has at least one recorded value, not the parameters that have a valid range defined. So parameters with no limits get read and checked for nothing, and the set being checked does not match what the checks are meant to cover. Also, the invalid ranges come back with their type swapped: a value that goes over the maximum is reported as a minimum-limit breach, and the reverse. Callers need the right parameters checked and each range labelled with the correct limit.

Both extension methods choose their parameter set by filtering dpc.Parameters on p.Values.RegistredValues.Count > 0, then pass that set to ReadParamsAsync before checking. That filter asks the wrong question. Whether a parameter has recorded values says nothing about whether it has limits to check. The comment in the first method even says "at least one recorded value", which matches the code, but the variable names parameters_with_range and with_range show the intent: parameters that have a valid range. I'll filter on MinimumValidRange != null || MaximumValidRange != null in both places, so a parameter with only one bound still counts. That also stops the call from reading parameters with no limits at all. I'll update the comment to match.

The second bug sits in the projection that builds InvalidParameterRanges. The loop over p.R.MaximumIntervals tags each entry as InvalidParameterRangeType.MinimumLimit, and the loop over MinimumIntervals tags it as MaximumLimit. The labels are simply crossed. I'll swap the enum values so each interval list maps to its own limit type. The order stays as it is, maximum intervals first and then minimum, so callers that rely on ordering inside one parameter's list see no change there.

The second method keeps the ToArray() on the filtered set, so the read and the checks work on the same parameters. Parameters that have bounds but no out-of-limit intervals still produce no entries. A test should build a parameter with only a maximum bound, one with only a minimum bound, and one with neither. It should then assert that only the bounded ones are read and reported. Data that goes over the maximum must come back as MaximumLimit, and data that drops below the minimum as MinimumLimit. Callers that worked around the swapped labels probably need a look.